Tapping a gacha slot while a gacha request is already in flight still runs that slot's click handler. It overwrites the selected slot number even though no new request is sent, so the slot recorded can differ from the one the pending request was made for. A click made while a request is pending should be ignored completely, and it should not change which slot is selected.

Each of CallBack1 through CallBack4 checks only `_hasGacha`, then sets `_selectedSlotNumber` to 0–3 and calls SendRequestGacha. SendRequestGacha logs, then returns early if `allowGachaSendRequest` is false, and otherwise sets that flag to false. So a second tap during a pending request is blocked from sending, but by then it has already written `_selectedSlotNumber`. Whatever later reads that field, probably the response handling, can see the wrong slot.

The fix is to check `allowGachaSendRequest` alongside `!_hasGacha` in all four callbacks, before the slot number is set. I keep the guard inside SendRequestGacha because it may be called from elsewhere, which still needs a look. The comment there should then say "calls" rather than "clicks", since blocked clicks no longer reach it. I could move the slot assignment into SendRequestGacha after its guard, but that changes its signature. A test should start a request from slot 0, tap slot 2 before the response arrives, and check that `_selectedSlotNumber` stays 0 and no second request is sent.